The E01 reader's tests have no coverage for disks with logical partitions inside an extended partition. Today the only image of that kind is built ad hoc inside a single dd-reader test. We want the same three-logical-drive MBR disk available to the E01 tests, built the same way, so the fixed extended-partition walk can be checked on an acquired E01 image as well as on a raw image.

The dd test for three logical partitions builds its disk inline. It takes the volume's size in 512-byte sectors and declares a type-5 extended partition at sector 2048. It lists one type-c logical partition per copy, starting at 4096 and spaced by the volume's size plus 2048 sectors. It truncates the file, feeds the table to sfdisk, dd's the volume into each slot, and stamps "Missing operating system" at byte 256. The E01 tests now need the same disk, because the E01 reader's extended-partition handling is changing. Logical drives there will count from their own extended record, links will count from the extended start, and the offsets will be read as unsigned. Copying that shell construction into the E01 fixture would duplicate fragile sfdisk arithmetic.

So I lift it into a static helper next to the existing MBR helper, taking the disk path, the source volume, and the number of logical partitions. The dd test and the E01 fixture then share one builder. The fixture acquires the result with "-c fast". The arithmetic stays exactly as before, with the count as a parameter in place of the hard-coded 3. That keeps the dd test behaving as it did. The tests should pin down three partitions labelled Device0 to Device2 and DEEP.TXT found three times.